The apparel graphic test hardcodes a male body type, and its tactical armor path expects "_Male". If the test Kurin pawn ends up with a different body type, the test fails or checks the wrong texture. It should follow the pawn's actual body type.

Right now the local Worn helper asks ApparelGraphicRecordGetter.TryGetGraphicApparel for a record using BodyTypeDefOf.Male, whatever the kurin pawn really has. The tactical armor assertion then expects "Kurin/Apparel/TacticalArmor/TacticalArmor_Male". That assumes every generated Kurin is male-bodied. The ghoul cure test similarly pins gender by forcing it to Female, and it also needs loosening. So pawn generation probably no longer reliably gives a male or fixed body type, and I should stop pinning it in tests.

I could force the pawn's body type to Male, but that only hides the variability. I would rather pass kurin.story.bodyType to the getter and build the expected armor path from its defName. Then the test checks that the record matches whatever body the pawn has. Helmets and the backpack keep their body-independent paths, and the test should still pin that. One edge case needs a look: the texture directory has to contain a TacticalArmor variant for each body type Kurin can get, or the path will point at a missing texture.